Three controls in the UI library go wrong in everyday use. A component given a required role through Lockdown is sometimes locked for a user who holds that role, when the role is spelled with different capitals. The component should stay open for any case, and should lock again when CurrentRoles changes to drop the role. A tab added with Items.Insert on a HighlanderNavBar should show at its list position, not out of order. Rows added to a grid with a DataGridViewProgressColumn should keep the template cell's ShowProgressText and ProgressBarText. Today these problems make screens look wrong to users.

I start with Lockdown. The existing test shows RolesStringToArray trimming and lowercasing " Admin, ,user " into "admin" and "user" when passed false. A required role set with SetRequiredRole as "Admin" is therefore probably compared against lowercased current roles without any case folding, and the match fails. I want the comparison to ignore case on both sides, not to force callers to lowercase their role names. The test sets the role to "Admin" with Method.Disable. With CurrentRoles "Admin, User", ActionFor should return DontLock and the button stays enabled. Changing CurrentRoles to "User" should return Disable and leave the button disabled. That second step checks that setting CurrentRoles applies the lock again to components already registered.

For HighlanderNavBar, the layout probably places tabs in the order they were added, or it only recalculates for appends. A tab inserted at index 1 then shows at the end, or overlaps another tab. The test hosts the bar on a shown form 900 wide, so real layout happens. It adds Home, Tasks and Tools, inserts Status at index 1, and asserts the Left values strictly increase in list order. Comparing relative Left values keeps the test independent of tab widths.

For DataGridViewProgressColumn, new rows get their cells by cloning CellTemplate. DataGridViewCell.Clone copies only the base state unless it is overridden. So DataGridViewProgressCell probably needs to override Clone and copy its own properties, ShowProgressText and ProgressBarText among them. I also need to check any other fields the cell adds, such as colours or ranges, and copy them the same way so no setting is lost. The test sets the two properties on the template, adds the column and a row on a shown form, and reads them back from the row's cell.

None of these tests needs anything beyond a shown form. Each test that shows a form closes it at the end so it does not leak a window into the other tests.